When the exit routine hits an exception during a restart, the app still goes ahead and relaunches itself. The failure is only logged, and the footer can stay in its busy state. A failed exit should stop the restart and leave the UI usable, not start a new instance over a half-finished shutdown.

Right now `Exit` sets `_isExiting`, runs the shutdown work on a worker thread, and on an exception it logs through `_logger.Error` and returns early. The restart path calls `Exit(false)` inside `Task.Run` and then always resolves `Application.ResourceAssembly.Location` and relaunches. It cannot tell whether `Exit` succeeded. The early return also leaves `Footer.IsBusy` set, so the UI probably looks stuck.

I'll add a private `_exitFailed` field. It gets reset to false when an exit actually begins, right after the `_isExiting` guard, and set to true in the catch. The catch also clears `Footer.IsBusy`. The restart lambda checks the field after `Exit(false)` and returns before relaunching. Changing `Exit`'s return type would be cleaner, but it has other callers, and a field keeps the change small. One edge case: if `Exit` bails out at the `_isExiting` guard, the field keeps its old value. The finally block still needs a look to see whether it touches the busy state. A test should force an exception in the shutdown work and check that no relaunch happens and `Footer.IsBusy` ends up false.